Reading an older-format .xls sheet from a given start row drops data in the final column. The range built for the old format stops one column short of the sheet's real last column, IV. The range should reach the true last column for both .xls and .xlsx.

GetTableRC turns a sheet name ending in "$" into a range starting at column A and row R when R is above 1. It picks XFD as the end column when xlsxFlag is true and IU otherwise. The old format's sheets end at column IV, so IU cuts off the last column. The summary comment repeats the same wrong example. The fix is to change the constant to IV and correct the doc comment. Computing the column from a column count would add indirection for two fixed letter pairs, so I am not doing that.

A test should pin all three outcomes. Row 3 with the old format gives "Sheet1$A3:IV". Row 3 with the new format gives "Sheet1$A3:XFD". Row 1 leaves the name untouched. Callers that relied on IU probably need a quick look. The History stepping fix lands alongside and has its own test.